The POS, ERP and Temu message handlers in 029 tag stock-out orders with modes borrowed from the customer's native stock-out mode enum, which describes a different table. Order modes should come from the order's own stock-out mode values, with ids that don't collide with existing modes, so print checks and other readers interpret them correctly.

Today the native enum in Mellatec.Api.Enums.StockOutMode carries AlreadyStockut = 3 and MutilSKU = 4. Its own comment calls these plain chosen values used by DealPOSMessageHelper and DealERPMessageHelper. But the order-side enum in PelbeRex.Wms.Enums already uses 3 for SignThenOut and 4 for Package. An order written with either native value is probably read back as the wrong order mode. DealTemuMessageHelper also expects a member called Normal, which the order enum does not have.

I will move AlreadyStockut and MutilSKU into the order enum as 6 and 7, the next free ids after Sort = 5, and drop them from the native enum. I will add Normal as an alias of NormalStockOut rather than renaming it, so existing code that compares against NormalStockOut keeps working and the normal mode stays 1. Files that aliased StockOutMode to the native enum need to point at the order enum instead. The 029 helpers and any rows already stored with 3 or 4 still need a look. A test should check that AlreadyStockut is 6, MutilSKU is 7, Normal equals NormalStockOut, and that no two distinct modes share a value.